Moving a set of signals by drag and drop misbehaves when the dragged set includes signals linked in the source group. Those signals are meant to stay put, but the tree can end up out of step with the model, with nodes disappearing for signals that did not move. Separately, inserting relative to the selected tree node can crash when that node has no parent group. Both should be handled gracefully.

In the drag handler, the first loop over array filters out signals for which sourceGroup.iocr returns non-null (the linked ones) and keeps only the rest in movableSignals. The removal loop then drops each model entry with sourceGroup.iocm and removes the tree node at signalNodesDrag.iomc[i]. That node index belongs to the original, unfiltered drag list. The removal loop probably walks the filtered set, so once one linked signal is skipped, every later index points at the wrong node: a linked signal's node disappears while a moved signal's node stays. I'll fill a movableNodes list in step with movableSignals, at the moment a signal is accepted, and remove movableNodes[i] instead. The model side of that loop still indexes array; whether that lines up with the filtered set needs a look as well. A test should drag a mix with a linked signal first and check that the remaining tree nodes match the model.

In the insert path, groupNode comes from selectedNode.Parent, which is null for a top-level node, and the next line reads groupNode.Tag and would throw. The existing group == null check only covers a Tag whose ioma is not a group. I'll add an early return when groupNode is null so the call does nothing, and test it with a root node selected.